The menu-bar button entries are read through positional tuple members (Item1, Item2 and so on), so code like the ResetLayout check in the overlay is hard to follow. Comments have to explain that Item2 means "pressed". Each member should be readable by what it means, with the buttons behaving exactly as they do now.

Right now the overlay checks `m_menuBar.buttons[(Kind: BuffParamKind.Label, Key: "ResetLayout")].Item2`. When it is set, it writes the entry back as Item1 with `false, false, null, null` and then calls `ResetToDefaultLayout(mainDockSpace)`. The logic is fine. The trouble is that nobody can tell what Item1 or Item2 stand for without reading a comment. The button value tuple is used the same way in the character editor menu bar, the editor window and the battle-result window. So I'd name the elements once on the `buttons` value type: effect, state, hide, OnClick and text. Every reader then uses those names.

That is better than adding per-call-site comments or helper accessors. Named tuple elements are purely compile-time, so the layout, the dictionary keys and the stored values stay the same. The `buttons` declaration has to gain the names, and every `.Item1`/`.Item2`/`.Item3`/`.Item4` use across the menu-bar users must switch over, or it won't read consistently. I'll reword the comments so they stop citing Item numbers. A test should pin down that one ResetLayout click triggers exactly one reset and clears state while keeping effect.